The test methods in LoginTests carry prefixes such as J1_, J2_, J3_, J4_, J5_ and J8_ in front of otherwise descriptive names. Those prefixes are opaque to anyone reading the test list or a failure report. The numbering also has gaps, so it is unclear what it refers to or how to keep it consistent when tests are added. The tests should be named purely by the behaviour they check, such as phone login opening main with the player. That keeps test output readable and leaves no hidden numbering scheme to maintain.

Each test method in LoginTests starts with a J-number and an underscore, followed by a sentence-style name. Examples are J1_PhoneLoginOpensMainWithThePlayer, J4_GuestGetsALimitedMainAndSkipsLoginNextTime and J8_GetSessionSavesTheCookieTheServerSet. Two tests share J1, and the sequence jumps from J5 to J8. The prefix therefore does not order anything, and it does not give a unique ID either. It only adds noise to names that already describe the behaviour. I'll drop the prefix and keep the rest of each name exactly as it is. No name collisions result: the descriptive parts are already distinct within this class.

I prefer stripping the prefixes to renumbering them. A tidy numbering would still need upkeep, and it would still tell a reader nothing the sentence name doesn't. I'm also not folding the scheme into traits or display names. xUnit already shows the method name, and that is the thing a reader wants to see. The test bodies stay untouched, so behaviour, assertions and the shared helpers (Load, Click, Alert, VersionAlerts, Cookie) remain as they are.

Other test classes probably use the same J-prefix convention, and I should rename them the same way so the suite stays consistent. I still need to check for anything that selects tests by these names. Candidates are a filter in a run script, a CI configuration, or documentation that cites J-numbers. A filter matching on a "J1_"-style pattern would quietly select nothing after the rename. No new test is needed. The check is that the suite still discovers and runs the same set of tests under the new names, and that any name-based filters still match what they are meant to.